The multi-scroll UI texture throws an exception every frame when no additive texture is assigned. The widget should still scroll its base texture and redraw normally without an add texture, so it can be used with a single texture without errors flooding the log.

In the per-frame update, the base texture's scroll offset advances and then the code always divides m_VelAdd by m_TextureAdd.width and height. The existing comment even admits that the add texture must be set or this throws every frame. When m_TextureAdd is null, that access fails, so m_uv_ofs_add never updates. It probably also prevents the later MarkAsChangedLite call in the same frame from running, which would stop redraws.

I am putting the add-velocity computation and the m_uv_ofs_add accumulation inside a null check on m_TextureAdd. The base offset update and MarkAsChangedLite stay outside that check, so they always run. I am not substituting a fallback size, because that would scroll an offset nothing uses. Where the add texture is read during drawing still needs a look for the null case. A test should update the widget with no add texture and confirm there is no exception, that the base offset still advances, and that the add offset stays unchanged.